The correlation tool's code-behind has gathered noise that makes it harder to read and maintain than it needs to be. There are writers declared as null and then assigned on the next line, and explicit generic arguments the compiler can infer. There are redundant parentheses, a LINQ query that only restates a plain Sum, and a parameter that is copied into a local for no reason. There are also DBNull and ToString checks on values that are already strings, and a temporary variable in the restart handler. I want this tidied so the logic reads plainly. The file's output, messages and restart behaviour must stay exactly the same.

The file is a WPF window's code-behind. It writes combination and correlation results to files through StreamWriter instances. Several of those writers are declared as null and then assigned on the very next line. In the second file-writing section, sw is set back to null just before it gets a new StreamWriter. None of those null assignments is ever observed, so I can fold each into a single declaration with an initializer, and I can drop the reset before the reassignment. The FileStream handling around them stays as it is. I'm not touching disposal or flushing in this pass, since that would change behaviour, not just tidy it.

GetCom is called with an explicit <int> argument even though el is an int array. Inference gives the same type, so I can drop the type argument at both call sites. jj1 and myText are still built from two separate GetCom calls, and I'm leaving that duplication alone. Merging them would be a small refactor, and I'm not sure GetCom has no state, so I won't risk it here. In the Pearson call inside the correlation loop, the third argument is wrapped in extra parentheses that do nothing. Inside Pearson, the sums of A and B go through a query that selects each element unchanged, which is exactly A.Sum() and B.Sum(). Both return an int that is then widened to double, so the later divisions by Length still happen in floating point. The Sum extension needs System.Linq, which this file must already import for the query syntax to compile.

Combine takes a parameter called Mum and immediately copies it into a local M. I'll name the parameter M and delete the copy, so the body keeps using M unchanged. Before I do that, I need to check that no caller passes this argument by name. A rename would break a named argument, though positional calls are unaffected.

In the path validation, p1 and p2 are strings. The current conditions test for null, test Convert.IsDBNull, and call string.IsNullOrEmpty on ToString() of the same value. A string can never be DBNull, and string.IsNullOrEmpty already covers null. So string.IsNullOrEmpty(p1) and string.IsNullOrEmpty(p2) mean the same thing, and the "Pease enter path." message appears under the same conditions. I'll keep the message text as it is, because wording isn't in scope. Similarly, strList[0].ToString() appears in both file-processing blocks. I need to confirm strList holds strings, which it probably does since it comes from splitting lines. If so, the ToString call is a no-op, and concatenating with "\t" gives the same text.

The restart handler calls Application.Current.Shutdown(), puts System.Windows.Application.ResourceAssembly.Location into a temporary, and then starts a process with it. I can pass the location straight to Process.Start. The file already refers to Application unqualified, as in Application.Current, so the short form resolves to the same WPF Application class. The order stays the same: shutdown is requested first, then the new process is started.

This should leave nothing else to change, since every edit is local to this file. For checking, I'd run the combination export and the correlation export on a small fixed input and compare the written files byte for byte against the current build. That pins down Pearson's sums and the strList-prefixed lines. I'd also confirm that an empty path still shows the prompt, and that the restart button still relaunches the application.